When image optimization fails partway, for example because `Optimize` throws on a bad or unusual image, or because saving the result throws, the source image, the processed image and the memory stream are not released. In a long-running web app, repeated failed uploads can hold GDI+ handles and memory until the garbage collector runs. These objects should always be freed, on success or failure, and successful calls should behave as they do now.

Today both upload paths call `this.Optimize(sourceImage)` and then call `sourceImage.Dispose()` on the next line. If `Optimize` throws, that dispose never runs. In the upload variant that returns bytes, `processed.Save` and `resizedMemoryStream.ToArray()` come before `processed.Dispose()` and `resizedMemoryStream.Close()`, so a failed save leaks both. System.Drawing images hold unmanaged GDI+ resources, so depending on finalizers is a poor fit for server code.

I'm going to wrap the `Optimize` call in try/finally so the source image is always disposed. In the byte-returning method I'll wrap the save and copy in a second try/finally that disposes `processed` and closes the stream. I could use `using` blocks, but `processed` must outlive the first scope, and I want to keep the existing order: the source is disposed right after optimization, before encoding starts. With explicit try/finally the flow stays the same as now and only cleanup on exceptions changes. In the first method the processed image is handled by code that comes later. Whether it is disposed on a failed save there still needs a look, and I'm leaving it as is for now.

On success, behaviour is identical: the same bytes come back and disposal happens in the same order. A test should make `Optimize` or the save throw and check that the exception still propagates unchanged. Where it can be observed, the test should also confirm the images and stream were disposed. A normal upload should still return the same JPEG bytes.